The level-win screen has two problems for cash and invitational hunts. The allowed-time figure always comes from the progression hunt's time table, indexed by the progression hunt number. So a cash or invitational hunt shows the wrong limit, and the time-used and bonus figures derived from it are wrong too. Also, winning cash hunt 8 or 10 does not mark that hunt as played in the save. Instead it writes to cash hunt 7's slot. The screen should show the current hunt's own time limit, and wins should be recorded against the right cash hunt.

Today LevelWin sets allowedTime.text from ProgressionHuntManager.LevelTimeLimit[ProgressionHuntNumber - 1] no matter what MissionManager.Hunt_type says. Cash hunts (type 2) and invitational hunts (type 3) have their own time tables: HuntListStringCSV.CashHuntCashTime, indexed by ProShopManager.cash_hunt_number, and HuntListStringCSV.InvitationalHuntTime, indexed by Invitational_Hunt_Number. I'll pick the table by hunt type, fall back to the progression table otherwise, and trim whichever string is chosen. LevelFailed has the identical line, and it gets the same expression. Its comment notes that GetRemainingTime parses allowedTime.text, so a wrong limit there spreads into the time-used figure. GetTimeBonus in LevelWin probably reads it as well. Every index is number - 1, so each hunt number must be at least 1 for the matching type. That holds if the shop sets them before loading the hunt, which I still need to confirm.

The second fault is a copy-paste bug. In both places where the win records cash-hunt progress, the branches for cash_hunt_number 8 and 10 set the right static flag but then call BowHunterMemory.SetCashHunt7Played(8) or (10). That overwrites hunt 7's saved value and never saves 8 or 10. They should call SetCashHunt8Played(1) and SetCashHunt10Played(1), matching the other branches. I need to check that those setters exist on BowHunterMemory with that signature.

Tests should cover two cases. First, a cash hunt and an invitational hunt each show their own table's time in allowedTime on both the win and failed screens, with progression hunts unchanged. Second, winning cash hunt 8 or 10 sets that hunt's played pref and leaves hunt 7's untouched.